In the part editor, once the Layout view has been shown it keeps showing the old flat. After I edit the model (change a flex radius or the thickness in the model view) and press N again, the Layout view still nests the cutting made from the old flat drawing. It should unfold the part afresh, so the layout always matches the current model. Otherwise parts get nested and cut at the wrong size.

Today Part.Layout is a plain auto-property that stays set once ShowLayout fills it. ShowLayout only rebuilds when Layout is null, and even then it calls DoSwitchToCutting only when CutTech is null. A model edit such as setting a flex Radius, or UpdateThickness followed by Thickness = 3 and Dwg = null, gives a new Dwg, but the cached Layout and CutTech still hold the old one. I don't want to hunt down every model-edit path and clear the layout there. Instead I'll make the Layout getter return null whenever any child's OriginalTech.Dwg differs from the current Dwg, with the value kept in a backing field. ShowLayout will then always call DoSwitchToCutting when it rebuilds. Whether that call reuses a still-valid CutTech is probably up to DoSwitchToCutting, and I still need to check that.

The test runs key sequences through PartEditor: plain L3RN, trips through the drawing view (2), N before the edit, and the thickness path. After each sequence it checks three things. The skin is Layout, the single child's OriginalTech is the part's CutTech, and its Dwg is part.Dwg. It also pins the flat height, 104.7124 for radius 5, and 100 plus BendRule.Allowance minus W for thickness 3.